The room load entity cannot hold a design outdoor air volume, so there is no way to say whether that value is entered directly or derived. It also cannot hold a per-room ventilation outdoor air amount or an air-change count. These values need to be stored and carried with the entity so outdoor air can be specified in those ways.

The entity in Belnedex.Stabro.AcLoad.Model.Entity is a data contract of nullable decimal and bool properties marked [DataMember]. For outdoor air it has OutdoorAirIsCalc, OutdoorAirPerRoom, OutdoorAirSummerRate and OutdoorAirWinterRate. It has nothing for a design volume, a per-room ventilation figure, or an air-change count. I add OutdoorAirDesign, OutdoorAirPerRoomVentilation and OutdoorAirTimes as nullable decimals, matching how the other quantities allow "not entered". OutdoorAirDesignIsDirect is a plain bool, like OutdoorAirIsCalc, since it is only a mode switch. I keep alphabetical order so the class stays consistent and the data contract is easy to read.

Because these are DataContract members, serialized data saved before this change won't carry them. On load the decimals should come back null and the flag false, which is probably what an older project should mean. Persistence mapping, UI binding and any calculation that reads these values still need a look. A test should round-trip the entity through serialization and check that the new values survive, and that payloads missing them still deserialize.